The Oracle parser no longer builds against the current Oracle AST and parser runtime. Its static keyword tables still refer to enum values by their old all-caps spellings, such as LAG_DIFF, HIER_CAPTION, LTRIM, AVG and CHARSETID. The derived statement recovery setup also passes an argument the recovery API does not take. Until this compiles, no Oracle script can be loaded through the script parser and round-tripped through the pretty printer. The tables should map each keyword token to the same meaning as before, and the statement recovery variant should keep its behaviour.

The static initializer builds several dictionaries from token codes to AST enum values: lead/lag function names, HIER_* function names, the DNFS_READBUFFERS/DATE_CACHE/READSIZE/SKIP group, trim specs, aggregate keywords, collection methods without parameters, and C declaration properties. Every entry names its enum member in upper snake case. The enums in the Oracle AST now use different member names, mostly PascalCase, so none of these references resolve. The fix is to rename each right-hand side and leave every key as it is. The comments here depend on which keys are ANSI codes and which are Oracle codes, and that mix has to stay intact.

Some of the target names are not plain PascalCase. They include LagDifPercent with a single f, DNSF_Readbuffers with the letters swapped, and Date_Cache with an underscore. I need to copy them exactly as the enum declares them and not "correct" them here. Whether those spellings should change is a question for the AST itself, which I will look at separately. I will check each enum definition and not guess from a pattern.

TrimSpec gets the full name Miberia.Ora.Sql.Ast.TrimSpec. The ANSI AST namespace is imported in this parser, so the short name is probably ambiguous with an ANSI type of the same name. Qualifying only the values in the initializer is the smallest way to settle that. I still need to confirm that the dictionary's declared value type resolves to the Oracle enum. Otherwise the initializer will not type-check.

StatRecovery2 is built from StatRecovery through With, called with a named argument fallback set to default(StartSet). The comment describes this as swapping in an empty start set and keeping the id, name, follow set and nesting. The named parameter that matches this is start. A default value is also probably not the same as an empty set: it may be null, or a struct whose internals were never set up. So I will pass start: new StartSet(). The ordering comment still holds, because StatRecovery has to be assigned before this line. Other choices would be to rebuild the setup with the full RecoverySetup constructor, or to add a fallback parameter to With. Both would repeat fields or widen the API, when the existing helper already expresses the intent.

This is not the only file that fails. The generated partial parser files also need their calls brought in line with the runtime. That covers the null-coalescing fallbacks on token matches, in and ref on fragment arguments, and the MλMatch and MλIsFail overloads. Those changes belong together with this one, so the project compiles as a whole. Other files probably still reference the old enum names, such as the pretty printer or AST consumers, and a project-wide search for the old spellings is worthwhile.

The tests need to go through the full path. A script is loaded through ScriptParser, parsed without errors, and printed back with the same tokens, and the printed text must parse back into an equal tree. For these tables, the useful cases are statements that use each keyword group. Examples are RTRIM/LDRTRIM in external table access parameters, STDDEV next to an ANSI aggregate like COUNT, collection methods like .FIRST and .LIMIT, and C declaration properties like LENGTH and CHARSETID. These catch a member mapped to the wrong value, because the printed keyword would then differ from the input. A malformed statement inside a PL/SQL block would show that StatRecovery2 still recovers without throwing on an uninitialised start set.